When applying core or memory clock offsets through the full P-states 2.0 path, preparing the offsets can report a problem through its message and still let the write go ahead. The reason is then dropped. In that case no write should happen, and the call should return as failed with the reason, so users can see why the offsets were not applied.

Right now TryApplyFullPstates20Offsets skips the write only when SetRequestedOffsets returns false. If it returns true but also fills in its out message, probably because one requested domain is not writable while the other can change, the code goes on to write the P-states and returns success. The message is thrown away. The same function exists in a second file, where the message is named modifyReason, and it has the same gap, so both copies need the same fix.

I'll treat a non-empty message as a reason to stop at the call site and leave SetRequestedOffsets unchanged, since other callers may depend on what its return value means. I use string.IsNullOrEmpty so that both null and empty count as "no problem." The risk is that any purely informational message would now block the write. I still need to check that SetRequestedOffsets only sets the message when something is wrong. The comment should also be updated to describe the new condition. Tests should cover three cases. When the helper returns true with a message, no set call is made and the result is available, not successful, and carries the message. When it returns true with no message, the write is still made. When it returns false, the behaviour stays the same.